When a contact element of a midpoint-switch partial route is copied, the copy loses its braking section and stopping section settings. Users who duplicate these elements then have to re-enter both values by hand. A copy should carry over every setting of the original.

Right now `Copy()` on `ESTWRootMittelweichenTeilFahrstrasseKontakt` builds a new instance through the constructor. It passes `Haltfallverhinderung`, null for the second argument, `Value`, `Verwendungsrichtung`, the two speed-sending flags and the two speeds. `Bremsabschnitt` and `Haltabschnitt` are not constructor arguments, so the copy falls back to whatever the constructor sets for them, probably null or empty. That is why the copy drops those settings.

I could add both values to the constructor, but that changes its signature for every caller. An object initializer on the existing call is simpler: it sets the two properties from `this` and touches nothing else. This is a shallow copy. If these properties point to shared section objects, the copy shares the same references, and that is probably what is wanted for references to track sections. I still need to check that both setters are accessible here. A test should copy an element with both properties set and check that each is kept on the copy.